Callers who want to ask the server to revive a party-play stage raid currently have to pass a completion callback even when they have nothing to run afterwards. They should be able to leave the callback out. The manager class should also accept parts defined in other files.

Right now SendPartyPlayStageRevival(uint p_Target, uint p_UseCrystal, System.Action p_callBack) requires all three arguments. A caller that only wants to fire the revival request has to pass null or build an empty delegate. Giving p_callBack a default of null fixes that. Existing call sites keep compiling and behave as before. I pick a default over an overload because an overload would just forward null anyway. The method body still has to handle a null callback wherever it stores or invokes it, and that needs a check. The comment saying RoomInfo must be set still applies, since a revival outside a room throws.

I am also marking PartyPlayManager as partial. That lets related logic go in a separate file without making this one bigger. Any other declaration of the class then has to be partial too. A test should call the revival without a callback inside a room and confirm that the request is sent and nothing throws.